The AutoVue viewer wrapper reports success when it fails and leaves print stamps wrong. View returns 1 even when avwin.exe cannot start, and it breaks on paths with spaces. COM errors other than "class not registered" also come back as success. Print headers keep old left-side text, and author names are altered by SQL escaping. Footers ignore the part number the caller passed in. A blank orientation flips pages to landscape. A document table with no rows throws instead of failing. Callers need honest return codes and correct headers and footers.

Today View calls Process.Start("avwin.exe", vsSourceFilePath) and sets iRetVal to 1 after the try/catch, so a launch failure still returns 1 and only rsErr hints at it. The path is also passed unquoted, so one containing spaces splits into several arguments. I'll wrap the path in quotes and set iRetVal to 1 inside the try, right after the start. The initial -1 then survives any exception, and the catch keeps the message. The second launcher elsewhere in the project gets the same treatment so both behave alike. In the ActiveX path, only error code -2147221164 (0x80040154) sets -1. Every other COMException falls through to the success value. Those should also give -1 with their plain message and jump to OVER, and the matching method in the other file changes the same way.

The watermark and header code has several small faults. sAuthorName goes through oTools.CompileSQL. That probably escapes the name for SQL, but the value is written to an ini file as header text, so an apostrophe in a login name would show up doubled. I'll use LoginName directly. The header reset clears CenterHeader and RightHeader but never LeftHeader, so text from an earlier run can linger. I'll blank LeftHeader first too, in both overloads. When oTools.GetData for SYS_CONFIG fails, the code still goes on. In the long overload it then reaches the PEN_SET read outside the row check and throws. Checking iRet != 1 and going straight to OVER leaves rsErr holding the query's error. Only an empty result still reaches that PEN_SET read, and I'll reword that comment to say so.

In the DataSet overload, sRevNo is read from Rows[0] before the try block, so a document table with no rows throws IndexOutOfRangeException to the caller. I'll guard the read with a row count and fall back to an empty string. The row check further on then decides the outcome, and the method returns -1 like any other failure.

The header resolves <Part Number> and <Part Revision Number> from the header's selection first, then from PartNo and PartRevNo, and only then opens frmSelectHeaderPart. The footer skips the middle step, so a caller that supplied the part still sees a dialog. I'll add the same PartNo/PartRevNo fallback to both footer branches. While there, I'll dispose every frmSelectHeaderPart after ShowDialog, and dispose the print dialog form after its try/catch, since modal forms aren't disposed on close.

The orientation check compares the column value to (object)string.Empty by reference. A DBNull or an empty string from the data layer never equals that object, so the branch always runs and anything but "P" writes Orientation 2. Comparing ToString() against string.Empty makes blank and DBNull leave the setting alone. "P" still writes 1 and other values still write 2.

Tests should pin down two things. View must return -1 with a non-empty error when avwin.exe can't be found; with PATH pointed at a nonexistent directory and restored in a finally block, this is easy to arrange. And SetAutoViewWaterMark with a document table that has no rows must return -1 instead of throwing. The existing test that expects IndexOutOfRangeException goes away, and the row-less case joins the failure test, keeping its existing assertion on the error text. A quoted path with spaces is worth checking through the launcher's log of received arguments, if the test stub records them as one line.